Many files in the GUI project import namespaces they never use. This clutters the source, makes real dependencies between areas such as App, Process and Model hard to see, and may cause IDE warnings. Each file should keep only the imports it actually needs, with no change in behaviour.

The file that sets up the `DalroRel.GUI.App` namespace imports `DalroRel.GUI.Process`, `DalroRel.GUI.Process.Interfaces` and `DalroRel.GUI.Process.PortfolioDownload`. As far as I can tell, nothing in its body refers to types from those namespaces. It still needs the more specific process namespaces, such as ManageQuotes, PrintOffer, ReviewQuotes, CaptureUserDetail, ChangeUserPassword, About and ApplicationForms. Those stay. The same pattern runs across the Process files: stale imports of Model, Util, Interfaces.ViewDef, GUI.App and similar namespaces that are probably left over from earlier refactoring.

I am only deleting unused using directives and not reorganising or sorting them, so the change stays easy to review. The main risk is an extension method or an unqualified type that resolves only through a removed namespace. Type names that are ambiguous between namespaces could also start resolving differently. The check is a clean build of the whole solution with no new errors or warnings, plus the existing tests passing unchanged. That last point matters because behaviour should not move.